In the stint track-time code, the allowed delta on the reference lap time sits in a local called `allowdelask`, a name that says nothing about what it holds. This makes it easy to misread the filter that decides which track-in and track-out times count toward the averages. Please give it a name that says what it is. How the code behaves must not change. The same kind of cleanup is happening across the other client services.

The method converts two values from seconds to milliseconds. One is the car's reference lap time, from `SrvRaceParameters.CarLaptimeRef(carId)`, stored in `reflaptime`. The other is `ConfigMng.MovingAverageDeltaLaptime`, stored in `allowdelask`. Later the code fills `TrackTimeIN` and `TrackTimeOUT` for each stint. A time is added to `avgTrackTimeIn` or `avgTrackTimeOut` only if it is greater than zero and no greater than `reflaptime + allowdelask`. The comment nearby says a 100 s reference with a 5 s delta accepts up to 105000. The meaning is there, but the variable name gives no hint of it. I'll rename it `allowedDeltaLaptime`, which matches the config property it comes from and reads naturally in the comparison.

This is a pure rename of a local, so only its declaration and its two uses in the comparisons change. I'll check the method for any other reference before finishing. The bounds stay exactly as they are: strictly above zero, inclusive at the upper limit, and the same times-1000 scaling. A test should not need anything new. The existing behaviour is worth pinning, though: with a 100 s reference and a 5 s delta, a track time of 105000 ms is accepted, 105001 is rejected, and 0 is rejected. That test should pass both before and after the rename.